When saving customer email settings without a host port, the validation error says the port must be between 1 and 65536. The highest valid TCP port is 65535, so the message gives users a wrong limit. The test's expected text should name 65535.

This test sends a PUT to /api/Customer/Email with HostAddress empty, SendTestEmail true and no HostPort. It expects a 400 response whose body contains "The field Host port must be between 1 and 65536." That text names 65536, which is not a usable port; 65535 is the largest. The wording looks like the default message for a range check, so the upper bound is probably set to 65536 on the host port property of the email settings model. That fix lives outside this file, and I still need to look at it, since no other code file is part of this change.

Here I only change the asserted message to "between 1 and 65535." I keep the check as Assert.Contains on the response body so the test does not depend on how the error JSON is laid out. The rest of the test stays as it is: the follow-up request with HostPort 25 still expects testEmailSent to be false. The assertion now pins the correct upper limit in the user-facing message, so the test fails until that message says 65535.